The approval screen's handlers use local names that say nothing about their contents. The password dialog's results are called ret1 and ret2, the clsBXD instance is called ihr, and the web service reply is called obj even though it is a string. Anyone reading the approve, reject, pass and notPass paths has to trace each variable to learn what it holds. I want these locals renamed so their names describe their contents, matching the cleanup being done on the other BXD screens. Behaviour, messages, dialog handling and the sync calls must stay exactly as they are.

Right now btnPass_Click and btnNotPass_Click each open an InputBox. They capture the result of ShowDialog into ret1 and the form's IsValid into ret2, then dispose the form. If ret1 is not DialogResult.Yes they return. If ret2 is false they show the msg_Common_InputBox_Pwd message. The pass and notPass methods create a clsBXD called ihr only to call getPerName on the current person ID. Later they send a dataset through ws.SyncBXDAuditing and store the string reply in obj. Any reply other than "0" leads them to call HD_sp_Flow_SetSyncBXDAuditing and report msg_operSucess.

Nothing is functionally wrong here. The problem is that these names hide what the values are. ret1 and ret2 look like two values of the same kind, but one is a DialogResult and the other is a validity flag. ihr is unclear and gives no hint that it is the BXD helper. obj suggests an object when it is the service's string result. The comment about cancelling versus a wrong password reads more clearly when the names carry the meaning.

My plan is to rename only. ret1 becomes dr, ret2 becomes blValid, ihr becomes bxdobj, and obj becomes rs. I chose these to match conventions already used elsewhere. The sibling auditing screen already names the SyncBXDAuditing reply rs. The flow-definition screen is switching its dialog result to dr and its form to frm. I considered larger tidying, such as pulling the duplicated password check into a shared helper, since both click handlers are nearly identical. I decided against it because it would mix a structural change into a naming pass and widen what reviewers must verify.

The edge cases are about scoping, not behaviour. Each new name must not clash with another local or field in the same method. In pass and notPass the names num, userNum, userName, roleIDs, LoginUser, LoginPwd and ds already exist, and none of them collides with bxdobj or rs. If the class already has a field with one of these names, shadowing it would be harmless but confusing, so I still need to check that. I also have to catch every use inside each method. The condition rs != "0" must keep the same comparison, and the order of ShowDialog, reading IsValid and Dispose must stay unchanged, because IsValid is read before the form is disposed.

Nothing outside these methods refers to the locals, so no other code depends on them. The companion screens get the same kind of rename in this pass, such as sPayType to sPayBill, strSql to sqlList, salary to roleIdList, and _zwu and _zwp to loginUser and loginPwd. Those changes are independent of this file.

For testing, the behaviour should be identical before and after. Cancelling the password dialog should do nothing. A wrong password should show only the password message, falling back to a built-in text when msg_Common_InputBox_Pwd is "Not Found" or empty. A valid password should proceed to pass or notPass. A "0" reply from SyncBXDAuditing should skip the local sync flag, and any other reply should set it and show the success message. A clean compile is the main guard, since a missed rename would fail the build rather than change behaviour.